The car controller checks which platform it runs on by comparing the platform value against bare integers (11, 8, 0 and 7). Nobody reading the touch and mouse input code can tell which platforms those are without looking up the engine's numbering, and a wrong number would quietly break input on a device. I want these checks to read as the named platforms they mean: Android and iPhone for touch, and the macOS and Windows editors for mouse. Behaviour must not change. While in the same code, the needless temporaries and no-op arithmetic nearby should go.

Right now `platform` is declared as an int. In Start it is filled by casting `Application.platform` to int. Update then compares it against magic numbers. With no touches, `platform == 11 || platform == 8` zeroes power and brake. The mouse path runs only when `platform == 0 || platform == 7`. A comment admits the values are raw integers, and that comment is the only hint about what they are. If I read the engine's numbering correctly, 11 is Android, 8 is IPhonePlayer, 0 is OSXEditor and 7 is WindowsEditor.

The fix is to store the value as a `RuntimePlatform` and compare against the named members. That removes the cast and makes each condition say what it means. One alternative is to keep the int and add named constants. That would only copy the enum and could still drift from it, so the enum type is the better choice. Keeping the int and writing `(int)RuntimePlatform.Android` in each comparison would work too, but it is noisier and keeps a cast for no reason. The comment above the touch check should lose its mention of raw integers and just say the platform comes from Start.

The main risk is getting a mapping wrong and silently changing which devices use touch or mouse handling. I need to check each number against the enum: 11 to Android, 8 to IPhonePlayer, 0 to OSXEditor, 7 to WindowsEditor. If those hold, every branch takes the same path as before. `platform` is private, so no other class reads it as an int. Other uses inside this class probably still need a quick look, since a leftover int comparison would now fail to compile unless it is against the literal 0, which C# converts to any enum, which is at least a loud failure for the rest.

Two small cleanups go with this. In Start, each pedal and the gear gets its position through a temporary `tempposi` that is assigned and used only once. I can assign the `ScreenToWorldPoint` result straight to each `transform.position`. The order of the `WorldToScreenPoint` / `ScreenToWorldPoint` calls stays the same, so the positions are identical. In the power calculation, `power * enginePower * 1` becomes `power * enginePower`. Multiplying by one does nothing, and the comment's example of 0.6 times 30 giving 18 still holds.

For verification, the useful checks are about platform routing. On the Android and iPhone player values, releasing all touches should still zero power and brake. On the OSX and Windows editor values, the mouse raycast branch should still run, and other platforms should take neither branch. The pedals and gear should still land at the same screen x offsets after Start. Motor torque for a given pedal input should be unchanged.